Under Mono, clicking a checkbox in one of our grids can leave the wrong value. In the livestock apportionment screen, a single click on a location's box should untick it exactly once. Instead, the box can end up toggling the wrong value. Mono keeps toggling the value from the box's first edit even after the row has changed, and it never raises CurrentCellDirtyStateChanged. The screen also toggles the row itself on CellClick, so the box and the view model can end up disagreeing. A click or Space press should commit one toggle that matches the row, as it does under .NET.

Today the grid setup commits a tick with one CellContentClick handler. It calls EndEdit when the current cell is a DataGridViewCheckBoxCell in edit mode. That commits whatever the edit holds. Under Mono the checkbox cell keeps an EditingCellValueChanged flag from its first edit, so a later click toggles from stale state rather than from the row's value. Some screens, such as the livestock apportionment, also toggle the bound item through the view model on CellClick, which fires before CellContentClick. So the box can flip a value that has already been flipped, and the total capacity comes out wrong.

I'll move this into its own helper, confirmaMarcacao, called where the old lambda was. On CellMouseDown for a real cell, it resets the box's EditingCellValueChanged and records the cell's value at press time. On KeyDown it does the same for the current cell but records null. At CellContentClick, if the cell's value already differs from the recorded one, the screen has already toggled the row. In that case I set EditingCellFormattedValue to the row's value so the edit takes it instead of toggling again. Then I call EndEdit and clear the recorded value. I'd rather do this than subscribe to CurrentCellDirtyStateChanged, because Mono never raises it, and because patching each screen's view model would scatter the fix.

There are edge cases. Header clicks have a negative row or column index and must be skipped. The Space key records null, so it always falls through to a plain EndEdit. A recorded value of null also skips the override, which is probably acceptable. A test should simulate a real down/up/click on a box through DataGridView's protected mouse methods. It should assert that the capacity field then reads 620,00 and that the apportionment uses that figure, which proves exactly one untick.